A clip's vertical position has the wrong sign. The inspector presents positive Y as moving the picture up, but the export and the viewer's transform box both move the clip down for positive Y. Make positive Y mean up everywhere, so that what the inspector shows, what the viewer draws and what gets exported all agree.

Today the `Transform` record's doc comment only says the offset is "from the centre in sequence pixels" and gives no direction. The render compiler adds `PositionY * ky` to the centred top of the overlay, and the viewer's `BoxOf` adds `PositionY` to the sequence centre. Screen y grows downward in both, so a positive value pushes the picture down. That contradicts the inspector's convention, in which up is +.

I'll keep the stored value's meaning as "up is +" and flip the sign where it meets screen coordinates. In `RenderCompiler` the static overlay y and the animated `eval=frame` expression each need the sign flipped. The viewer's `BoxOf` centre needs it too. The drag handler has to subtract the mouse's `moved.Y` instead of adding it, or dragging would move the clip against the pointer. I'll fix the doc comment on `Transform` (and on `BoxOf`) so the convention is written down.

An export test should set PositionY to a positive value on a grey clip and check two things: the top band of the frame is grey, and the band near the bottom is dark canvas.